When a picture or movie is imported, its registration row gets its retrieve date from the importing PC's clock. That time should come from the database itself, so that every row is stamped from one source no matter which workstation imports the file or how that machine's clock is set. The other registered fields (capture date, file names, size, hash, movie flag, camera model, capture mode) should stay exactly as they are now.

Right now the insert into tbl_pictures_information names col_retrieve_date explicitly and binds @retrieve to DateTime.Now. That value is the client's local time at the moment the command is built. It comes in from outside the database even though the column can supply its own current-time default. I want to drop col_retrieve_date from the column list, drop @retrieve from the VALUES clause and from cmd.fields, and leave a short comment at the command saying the default fills it. I prefer omitting the column to writing a current-time SQL function into the VALUES clause, because that would tie this statement to one database dialect. The column default already expresses the intent.

The risk is the schema. If any deployed database lacks that default, the column would end up NULL or the insert would fail. So I still need to check the table definition and any upgrade scripts before relying on it. I should also look for other inserts into this table that set the retrieve date by hand, so they behave the same way. The remaining parameters keep their order and values. Only the retrieve date moves. A test should import a minimal movie through the importer and check that exactly one row is inserted with the expected capture date, movie flag, size, hash and copied file. It should probably also check that col_retrieve_date is filled in close to the current time.